The UI test project has several near-identical private copies of the helper that opens a modal dialog, works on it once it appears, closes it, and reports failures. They have drifted: some stop the polling timer before disposing it and some don't, and they word the wrapped error differently. We want one shared version used by the alarm tests and the others, so that dialog-driven tests behave and fail the same way everywhere.

In the alarm tests, DoDriveDialog starts a 100 ms timer before calling open. On each tick the timer looks for a visible form of type T in Application.OpenForms. Once it finds one, it stops, runs drive on that form, records any exception, and closes the form if it is still visible. After open returns, the helper only disposes the timer. It then rethrows a recorded error wrapped as "in " plus the type name, and asserts that the dialog was driven. BaseSettingsTests has a private DoOnDialog with the same logic. That copy also stops the timer in its Finally, and it wraps errors as "in the dialog". So the copies differ only in small ways.

I'm moving this logic into the shared TestUi module as DoOnDialog. The shared version keeps the explicit Stop before Dispose and the type-named error message, which is more useful than a generic one. The alarm test's FrmAlarmOptionSet call then switches to TestUi.DoOnDialog, and its arguments keep the same shape. DoDriveDialog is then dead code, so I remove it. BaseSettingsTests gets the same switch. DataReadTests' copy is different: it takes a ToolStripItem and returns the answered message boxes. It probably belongs with the DataViewTests overload, and I need to check that overload exists with that signature. The edge cases to keep are a dialog that never opens, which must fail the assertion, and an act that throws, where the dialog must still close so the modal open can return. The existing alarm option-set test, which goes through the shared helper, is not enough to pin that behaviour down.